When a times and sales window is the first one opened for an instrument in a fresh session, it shows no trades. SAP.ETR's last quote is dated 06.03.2024, but the window looks for today's history and finds nothing. It should list the trades of the day of the instrument's last quote, so users see real data and not an empty grid.

Right now, restoring the serialized properties always sets updateType to TimeAndSalesUpdateType.Period, whatever period was saved. The current-day period is really the intraday view, and its tool sets the Intraday type for it. So a restored current-day window asks for a history that ends today. For an instrument whose last quote is from an earlier day, that history is empty. The intraday path should end the history at the recap's date and time. For that it needs the date field, so I add "25" to DateTimeFieldIds next to "80", "281" and "82". Then the recap's date is read as a date and can be joined with the time in field 82.

I choose Intraday only when the saved period is both IsCurrentDate and IsCurrent. Any other saved period keeps the Period type, so historical periods behave as before. I should still check how the intraday request combines 25 and 82, and whether the window asks again once the recap arrives. A test should open times and sales over the shipped sample data, set the instrument to SAP.ETR, and check that the trade grid holds exactly the 06.03.2024 09:00:00 and 17:30:00 rows.